On the level intro screen, bets the player cannot currently afford are drawn faded and ignore taps, and a remembered bet that is too high is quietly lowered before the player sees it. This duplicates the game's separate "too short" screen, which already handles a stock that cannot cover the chosen bet and lets the player lower it. All four bets should be selectable on the intro with normal colours. An unaffordable choice should lead to the too-short screen on Play, so there is one clear place that explains the shortfall.

Right now the intro screen has a helper, CanBet, that always allows bet 1. Any other bet is allowed only when LevelValeurAllumette times the multiplier is at most GameGameScript.MyTotalAllumette(). The helper is used in three places. A loop in the frame update keeps decrementing ChoixBetMultiplicateur until it is affordable. The unselected bet buttons get alpha 64 instead of 255 when unaffordable. The touch test on each button also requires CanBet. Its own comment says a short player at bet 1 is already sent to TooShort by GameGameScript.Begin, so the affordability rule is enforced twice, and on the intro the player gets no explanation.

I'll delete CanBet and all three uses. Every unselected button will use the full-alpha grey colours, any bet can be tapped, and the chosen multiplier is left as it is. I could keep the dimming as a hint while still allowing taps. But a faded button that still works is confusing, and the cost check on Play already covers every case. Bet 1 behaves as before, and higher bets now take the same route bet 1 always took when short.

The tests need updating. The screen test that tapped x4 and expected it to be refused should just take x3 and play. The level test for the too-short flow can now get there the natural way: open the intro of level 1 (worth 2) with 3 red matches, tap x4, and press Play. The multiplier should be 4 and the phase 102. After lowering to bet 1 and playing the level, the stock should be 1, which shows the level was really played at the lowered bet.